Characters only raise their arrival events reliably when their vertical bob is made small. With the default bob they can pass an idle or exit position without ever registering arrival. Arrival should depend only on horizontal progress, so that any bob height works. Scene setup then no longer needs a reduced `heigh` as a workaround.

Right now `Move` keeps stepping x by `speedX * Time.deltaTime` while the 3D `Vector3.Distance` to `targetPosition` is over 0.5. It sets y from a sine bob that has nothing to do with the target, and z to the target's z. So arrival needs the bob's y to be near the target's y at the same moment x passes within 0.5. With the default `heigh` of 1 the bob swings between -1 and 1, and a character can cross the target in x while y is off. It then never arrives and keeps walking right forever. The scene builder works around this by setting `heigh = 0.3f`, with a comment about the 0.5 window at 60 fps.

I'll compare only x, using `Mathf.Abs` of the x difference, both in the loop guard and in the arrival check. That is the axis movement actually controls. Tightening the bob would only keep the workaround alive. With the x-only check, the scene no longer needs the `heigh` override or its comment, and the doc comment loses its caveat about y. One edge case remains: a frame step larger than 1 unit could still skip the window, so that still needs a look. A test should pin down that with default `heigh` each character raises its idle and exit event once.